On macOS and Linux standalone builds, the orbit camera ignores the mouse because only Windows and the editors are handled. On every platform, a long drag lets the pitch go past its limits and the camera flips over. Desktop players should behave the same, and pitch should stop at the limit.

Right now the mouse-driven orbit branch runs only for WindowsEditor, OSXEditor and WindowsPlayer. OSXPlayer and LinuxPlayer fall through to the other path, so mouse orbiting does nothing there. I'll add both players to that condition. RotateObjectWithTouch has the same platform check, so it needs the same fix. Its offset setup also reads the first touch with no guard, and on a desktop with no touch that read has to be skipped.

The pitch value y builds up from the input deltas and goes straight into Quaternion.Euler(y, x, 0) unbounded. I'll clamp it to yMinLimit and yMaxLimit (probably existing fields) just before the rotation is built. Clamping there covers every input path at once, rather than clamping in each branch. Because y itself is clamped, the stored value stops at the limit and does not keep winding past it. A flight test should force the platform to LinuxPlayer, hold "Mouse Y" at 1 for a couple of seconds, and check that y settles at the lower limit. The test expects -80.